The room generation code uses names that say the wrong thing. The most misleading is a flag called "ascending" that actually marks rooms whose edges sink down to -wallHeight. Rename these to match what they do, so the terrain code can be read and maintained without misreading it. Behaviour must stay exactly the same.

In the boundary setup, a 35% roll sets a flag named `ascending`. When it is true, `maxBoundary` and `minHeight` both become -wallHeight and `maxHeight` becomes `boundaryMinHeight`. The edges go down, not up, so the name says the opposite of what happens. Another place that creates zone shapes already calls the same idea `useCrevasse`, so I'll rename the local to `useCrevasse` and reword the comment to say "crevasse room". That way both spots use one word. I'm keeping the ternaries and the 0.35f threshold as they are, so this is only a rename.

This is part of a broader naming cleanup. `graveyardCount` becomes `rockCount`, `truncated` becomes `noiseAmplitude`, `propagation` becomes `mountainFactor`, `nativeOffset*` becomes `tierOffset*`, `halfH` becomes `boundaryMinHeight`, and `minH` becomes `wallMargin`. The `Forest = Foret` enum alias goes, and the one user of `ZoneKind.Forest` moves to `Foret`. The lake-level tuple accesses switch to `waterY` and `depth`, which probably means the tuple needs those element names declared elsewhere. I'll grep for any remaining uses of `Forest` and `ascending`. A seeded generation test should produce identical heights before and after.